When the service refuses a submission, for example a pending place request or a manager booking a staff member when the session is no longer valid, the app never shows the "Oops" error alert and the Submit buttons stay disabled. The user is stuck. A refused send should show the error and let the user try again.

SubmitPendingEventCompleted and SubmitEventCompleted both read the service reply with DataManager.DataAccess.GetList. An error reply makes that call throw, and nothing catches it, so the code never reaches the branch that shows the error alert and brings the buttons back. SubmitPendingEventCompleted also reads l_Result.Count with no null check, so a null reply would throw at that point too. I wrap each GetList call in a try/catch that leaves l_Result null, and I make SubmitPendingEventCompleted test for null before reading Count, as SubmitEventCompleted already does. A thrown call then behaves like an empty result and takes the existing failure path. I am not rewriting GetList itself, because other callers probably depend on how it behaves now.

For tests, I clear the Sessions table before the tap so the service refuses the call. For a pending request, the test should see the "Oops" alert, answer it, put the sessions back, tap Submit again and reach "Request sent". For a staff booking, the test should see "Oops" and check that nothing is stored.